Questionnaires that have been deleted still appear in this controller's list of pending strategist questionnaires, the ones with no opening date, ordered by priority. The list should leave them out. Deleting should also work only from a submitted form that carries the page's anti-forgery token, never from a simple link visit.

The listing action loads every `QuestionarioEstrategista` from `_questionarioEstrategistaAppService.GetAll()` and keeps only those with `DataAbertura == null`, ordered by `Prioridade`. Deletion probably sets `DataExclusao` and keeps the row rather than removing it. That would explain why deleted items are still listed. The fix is to also require `DataExclusao == null` in the same filter. The other questionnaire controller filters the same way, so it needs the same condition for the two lists to match. Filtering after `GetAll()` leaves the query shape as it is. Moving the filter into the service would be cleaner but reaches further.

`Excluir(int? id)` currently responds to any verb. I will mark it `[HttpPost]` and `[ValidateAntiForgeryToken]`, as the other delete actions are being marked. The views or scripts that call `Excluir` still need a look, because they must send a POST that includes the token or they will start failing. A test should check two things: a questionnaire with `DataExclusao` set is not listed, and a GET to `Excluir` is refused.